The table-list rows that the price-version services read no longer carry a "name" column. The list now comes back with the table name under "table_name", so building the request table, building the version log and the other per-table loops fail or report nothing. Reading the table list should work again, so subscribers get one row per user table along with its newest row version.

In this file, CreateRequestTable and the two other loops over the table list each read the table name with row["name"]. The rows now expose that value under "table_name", so every lookup fails and the per-table work stops. That covers the request row with GetMaxRowversion, the branch that skips temporary "~" tables and T_Model_MaterialColor, and the ATable.Rows.Find check against the log. Adding a "name" alias wherever the list is produced would probably break other callers that already expect "table_name". The companion service is switching its own loops and its table-exists check to "table_name", so I am doing the same here and keeping the two consistent. The doc comment on CreateRequestTable names the column, so it has to change too.

A test should build a fresh database from schema.sql, publish a table for a brand, and check three things. GetTableList should return exactly that table. The update amount should carry the correct row versions. A subscriber should then know its last version. I still need to check whether any other reader of the table list in the project uses "name".